In the frequency grid's cell-change handler, the local holding the column index of "UserEnabled" is called disabledColumnIndex. The name says the opposite of what the column means, which misleads anyone reading or changing the enable/select logic. The name should match the column, and behaviour must stay the same.

The handler looks up the index of the "UserEnabled" column in frequencyTable and stores it in a variable named disabledColumnIndex. When the edited column matches that index, it copies the row's enabled value into "UserSelected". When the user edits "UserSelected" instead, it copies that value into "Selected". Either way it then calls UpdateRowStyle. Nothing is wrong in the logic. The problem is the name: a reader sees "disabled" and may think the copy inverts a flag, or may "fix" it by negating the value. That would make enabling a row deselect it.

I rename the local to enabledColumnIndex in its declaration, the comparison and the row indexer. It is a local, so no other code depends on it and nothing else has to change. The row-range guard against dataView1.Count and the UserSelected branch stay untouched. Behaviour is identical, so toggling UserEnabled should still make UserSelected follow it.